The V403 AUTOSAR classes write their child elements in the namespace taken from the shared Foundation XmlFormatHelpers instead of the V403 one. So the XML they write carries the wrong namespace for the 4.0.3 schema. That XML should be written in the V403 namespace so that it validates and reads back correctly.

Right now the WriteAsXml body here emits ELEMENT-BYTE-VALUE and ELEMENT-POSITION through WriteStartElement. The namespace argument is torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. Sibling V403 classes do the same for DATA-ELEMENT-REF, DEFAULT-VALUE, VARIATION-POINT and others. The class lives in the V403 namespace, so its children should use torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl. I am pointing every call at that helper, and not just redefining the Foundation constant, because Foundation is probably shared by other schema versions. Changing it there would move them too.

The null checks on _elementByteValue and _elementPosition stay as they are, so absent values are still omitted. Some sibling files write global::torneTec…, which behaves the same. Other V403 writers, and any readers that match on namespace, still need a look for leftover Foundation references. A test should write this object and assert that both child elements use the V403 namespace URL. It should also check that a null field produces no element.